When two smoke bombs are out and the player stands only in the second one, the first bomb still reveals them. It does this while checking its own circle and again when its fuse ends. The player then becomes visible to enemies even though they are still inside smoke. Each bomb should only undo hiding that it caused itself. Standing in any active smoke should keep the player hidden until they leave it or that bomb expires.

Today the SmokeScreen coroutine checks its own radius with OverlapCircleAll on the Player layer. When no player collider is inside, it sets PlayerCombatDynamic.isVisible to true unconditionally. WaitAndDestroy likewise forces isVisible to true after the fuse, just before Destroy. Visibility is one shared bool on the player, and every bomb writes to it. A bomb the player never entered, or has left, will therefore keep clearing the hidden state that another bomb set.

The fix I'm going with is per-bomb ownership: a private hidesPlayer flag. It is set when this bomb's single-collider branch hides the player. It is cleared when this bomb's empty-circle branch reveals them, and that reveal only happens when the flag is set. WaitAndDestroy restores visibility only if this bomb still holds the flag. A shared counter on the player would also work, but it would need changes in PlayerCombatDynamic and careful pairing on destroy. A local flag keeps the whole fix inside SmokeScreen.

One edge case remains. If the player walks straight from bomb A's circle into bomb B's, A may reveal them before B's next check hides them again. That causes a brief flicker, but it is not a stranded state. The test should set up two bombs with the player only in the second. It should assert that isVisible stays false while the first bomb is destroyed, and that the player is visible once both are gone.